In CAdvanceRobot, three places gather the child BoxColliders into an array named `bs` and then loop over it to turn them on or off. The name tells a reader nothing, and it makes the disable and enable code slower to scan. The variable should get a descriptive name in all three spots. This is a readability cleanup only, so behaviour must not change at all.

The class toggles its child colliders in three places. Two of them switch the colliders off after setting `isactive` to false and calling `wait()` on the root's "Body" `CArcadeBottom`. The third sits right after `animationstate` is set to `poweronstate` and `state` is reset, and it switches them back on. Each place calls `GetComponentsInChildren<BoxCollider>()`, stores the result in a local called `bs`, and sets `enabled` in an indexed loop. The name `bs` is opaque, so I'll rename it to `colliders` in all three places and keep every call, bound and assignment as it is.

A tempting option is to pull the repeated lookup and loop into one helper that takes a bool. I'm leaving that for now, because this should stay a pure rename that is easy to review, and folding the blocks together is a separate decision. Each local is declared inside its own block, so the new name can't shadow or clash with anything. Nothing outside this class touches these locals, so no other file needs to change. There is no behaviour to test. What matters is that the project still compiles and that robots still turn their colliders off when they deactivate and back on when they power on, exactly as before.